The farm statistics by ward mix up wards that share a name. When two wards of a province have the same name, the per-ward activity-field counts are matched by name. Rows can then land on the wrong ward or be lost, and the saved row Ids can collide. Each ward should get its own row with its own counts and a distinct Id, even when names repeat. The overall farm activity-field totals should also count a farm whose activity field is recorded only in its metadata and that has no ward. Today such a farm seems to be missed.

In the district farm ETL, the seeded entities get their Id from `GuidUtils.GenerateGuidFromString($"{applicationId}{x.Name}")`. Query rows from the grouped SQL, which groups by `WardId` and `WardName`, are then attached to an entity by comparing `WardName`. Two wards with the same name in one province therefore produce the same Id. `FirstOrDefault` on the name also sends every query row for either ward to whichever entity comes first, so one ward's counts are wrong and the other's stay empty. The name is simply the wrong key. The query already returns `WardId`, and the entities carry `WardId`, so I key on that instead.

I also seed the Id from the ward's Id rather than its name. That keeps the Id stable per ward and makes it unique across homonymous wards. I keep the existing behaviour of dropping query rows whose ward is not in the seeded list, and I update the comment so it says the match is by Id. Changing the Id seed means rows saved earlier under name-based Ids will not line up with the new ones. How old rows get replaced on save still needs a look so stale duplicates do not pile up.

For the district test, I add a second ward, code "20003", that copies ward 1's name in province "20", plus a fishery farm of app A in it. The assertion can no longer identify rows by `WardName`, because two would read the same. Instead it maps each row's `WardId` back to a ward code and expects "20001|CN=1,TS=0,TT=1", "20002|CN=0,TS=0,TT=1" and "20003|CN=0,TS=1,TT=0". It also asserts that the three row Ids are distinct, which pins down the collision directly.

In the farm-field test I add a farm "Hai B" for app A. It has an empty ward reference, no activity field argument, and a `MetadataJson` whose ActivityField is Crops. The expected crop total rises from 2 to 3, while livestock stays 1 and fishery 0. This probably fixes that totals read the field from metadata and do not need a ward. The check that app B sees none of A's rows stays. The district test now needs the dictionary context and entities, so the test imports `GALREVAN.Dictionary.DbSqlServer` and `GALREVAN.Dictionary.Entities` to save the twin `WardV2`.